Driving the skill joystick through the host's joystick command only moves the ETCJoystick. The skill stick's pointer behaviour (press, drag, lift) never fires, so skills cannot be aimed or cast from scripted tests of the solo battle. The command should act like a real thumb on that stick.

Today the joystick command finds the named object and its ETCJoystick. With no coordinates it calls HostRelease; with coordinates it parses x and y and calls HostMove, then steps a frame. The "Skill Joystick" object also carries a SkillJoystick, which works from UGUI pointer events. HostMove never raises those events, so the skill area never shows and release never casts. I'll check for a SkillJoystick on the same object and send it synthetic PointerEventData. I read joy.IsHeld before moving. A move when not yet held sends OnPointerDown and then OnDrag. A later move sends only OnDrag. An empty call sends OnPointerUp, but only if the stick was held, so a stray release does nothing.

The event position is the stick's transform position plus (x, y) scaled by skill.outerCircleRadius. The offset then matches how far the stick is pushed. Sticks without a SkillJoystick behave as before. A test should hold the skill stick over several moves, then release it, and check that the skill fires once with no exceptions.